The stock-check helper on ProductTools and the two values it leaves behind have meaningless names. Every form that shows stock or warns about a shortage is hard to read or review. Give them descriptive names without changing what any form displays or decides.

In this form, when a product and store are selected, the code calls tYpCv9cOJG with an amount of 0d. It ignores the boolean result and reads UpkC8deVXZ into stockTextBox. The call is there only to fill the static values. Other forms follow the same pattern, and some also use f2qCY91qa6. The shortage prompts use the boolean return to decide whether to ask the user. I plan to rename them to ExceedsStock, StockLeft and Stock, and to keep the mapping exact: UpkC8deVXZ becomes StockLeft and f2qCY91qa6 becomes Stock.

I am keeping this a pure rename. Making the helper return its values instead of leaving static state behind would be cleaner, but it would change every caller's logic. Some forms read one value and some read the other for similar text boxes, and a rename must not quietly change which one they show. The ProductTools declarations and every caller, including forms I am not editing here, have to change together. Checks should confirm the build still compiles and that each text box and shortage prompt shows the same value as before.